The receipt printer helper ignores the printer name and margins that are saved in the application settings. Printing then goes to the wrong printer, or none, and has no margins. It should use the configured printer and margins, as it already does for the font.

When PrinterHlp is built, its constructor reads three settings through ContextHlp.GetSettings: PRINTER_NAME for _PrinterName, PRINTER_FONT for the "chars|size" font, and PRINTER_MARGIN for the "top|right|bottom|left" margins. The name and margin lookups probably use keys that the settings storage does not write, so they come back empty. An empty name leaves the printer unset. An empty margin string never has all four parts, so no margins are applied. I will point those two lookups at SettingKeyList.LOCAL_PRINTER and SettingKeyList.MARGIN_PRINTER. The font lookup and the parsing rules stay the same. I prefer this to adding fallbacks to the old keys, because two names for one setting would drift apart.

I still need to confirm that SettingKeyList defines both keys and that the configuration screen saves under them. Other code that reads PRINTER_NAME or PRINTER_MARGIN also needs a look, and installs that already hold values under the old names may need migrating. A test should store a printer name and a four-part margin under the new keys and check that the helper picks up both. It should also check that a margin with fewer than four parts is still ignored.